For OBIEE 10g and 12c servers, asking for accounts of the privileges type does not return the members of a global privilege's access list. That lookup only answers to the alerts-and-agents type instead. Privilege lookups should return those entries on both versions, and the misleading alerts-and-agents type should go away.

In both the Service_10G and Service_12C paths, the else-if branch that calls getGlobalPrivilegeACL with account_model.Account_Name and model.SessionId is keyed on OBIEEAccountType.AlertAndAgents. The work it does is clearly about privileges, but the type it checks is not. So a caller passing the privileges type probably never reaches this branch and gets nothing back. The null check on the returned ACL is already in place and can stay as it is.

I could widen the condition to accept both types. I would rather switch both branches to OBIEEAccountType.Privileges and delete AlertAndAgents from the enum, so no caller can ask for alerts and silently get privilege data. Removing the enum value means every remaining reference to AlertAndAgents across the project needs a look, and the build will point them out. Tests should confirm, for each version, that a privileges request with a privilege name returns the ACL's entries, and that the other account types still take their existing branches.